Triggering the BMS "send bin" or "stop bin" actions by keyboard shortcut crashes the channel view with a null reference. On that path there is no clicked menu item to read a child count from. The shortcut should simply do nothing for these actions instead of throwing.

The right-menu handler switches on SysConfigParam.RightMenuType. For _Bms_Send_Bin and _Bms_Stop_Bin it passes menuItem.DropDownItems.Count to ChlViewRightMenu.OnSendBmsDataFrame or OnStopBmsDataFrame. The existing comment already says menuItem is null when the handler is reached through a keyboard shortcut, so dereferencing it there throws. The count only means something for a clicked submenu. I could substitute a default count such as zero, but whatever value I pick is a guess about what the BMS frame functions expect. The honest choice is to break out of the case early when menuItem is null, and I'll reword the comment so it says that path is skipped.

The other handler has the same pattern in its send case and its StopCanSendPass case, where it casts menuItem to ToolStripDropDownItem. It needs the same guard. Other cases that don't touch menuItem are fine as they are. A test should invoke both actions with a null menuItem and assert that nothing throws and no send or stop call is made. The clicked path should still pass the real child count.